The voter info screen reads the saved team, login and password under preference keys that the rest of the Android app does not use. As a result it can come up with empty credentials. It should read the same keys as the other screens, so that API calls from it authenticate as the logged-in canvasser.

In OnCreate, VoterInfo reads Team, Login and Password from the default shared preferences using Resource.String.pref_team, pref_login and pref_password. The other activities and the voter list adapter are being aligned on one set of keys: Resource.String.team, username and password. Since each key is built from the resource ID via ToString, a different resource name gives a different key. Whatever the login flow probably writes under team, username and password would then never be found here, and the "" defaults would be returned silently. I'm switching this screen to the shared keys instead of keeping its own pref_* names, so every reader agrees on one set.

The ScoreCardBatchId lookup already uses scorecard_id, which the caller now sends, so it stays as it is. I still need to check where the preferences are written. I also need to check that the old pref_* and login resource strings are either unused or removed, and that the add-voter and edit-voter intent extras this activity reads match the renamed keys. A test should save credentials through login, open VoterInfo, and confirm that Team, Login and Password are non-empty.